Scenes reached by a command do not show until some later wait, so a click, tap or key that loads a scene does not leave its first frame's state visible right away. Texture reports are also inconsistent when a material has no texture. Menu tests need scene changes to appear immediately, and each material reported once it wears a real texture.

Today the command handler in Game dispatches the command, saves PlayerPrefs and returns Changes(said). It does not run a frame unless the command itself waits. A command like "click Item4" or "click OnePlay_btn" can load a scene whose Start or first Update sets textures, labels and shown objects. None of that is visible until another "wait". I will run one Engine.Frame() after every command when scenesLoaded is non-empty and the game has not quit. That way a scene counts as shown once its first frame has run. I am putting the frame in this one central spot and not in each command case, and I am skipping it after quit so nothing runs past the quit.

In Changes, texture reporting treats a swap back to "nothing" as a change. A fresh material with no texture falls through the ternary oddly. I will skip materials that wear nothing entirely. I will report only when the texture name is new or differs from what worn last recorded. Tests should check that "texture: Play_Obj(Clone) wears five_ball_2" appears after a chosen ball is thrown, and that scene names update straight after a click.